Many tests check that state survives a restart: they restart the game from its saves, then wait a fixed 4.5 seconds for the main menu before asserting. That two-step pattern is copied across the menu, service and dialog tests, and not always the same way: some advance the engine directly, others issue a "wait 4.5" command. I want one clear way for a test to say "restart from the saved files and be at the main menu", so these persistence tests read the same everywhere and the startup wait is not repeated.

Today each persistence check in MenuTests calls GameSession.Restart() and then EngineHost.Run(4.5f). ServiceTests does the same, and DialogTests does the restart followed by GameSession.Do("wait 4.5"). After that, the tests assert on the menu: the tutorial dialog is closed, the sound toggle is off, gold is 710 or 30, the coupon button stays hidden, the review flow goes on. The 4.5 seconds is a guess at how long startup takes to reach the menu, and it appears in every one of these places. GameSession.ToMainMenu() already exists for getting to the menu on a fresh start, but it has no form that restarts first.

I plan to give ToMainMenu a boolean that restarts the session from its saves before going to the menu, and to call GameSession.ToMainMenu(true) everywhere these tests reload. Another option is to keep Restart() and add a separate wait helper, but that still leaves two calls that must always go together. I also don't want Restart() itself to run the engine on to the menu, because some caller may want to see the state during startup. That needs a look before deciding, and leaving Restart alone avoids the question.

The restart must reload from the files in SaveDir and must not keep state held in memory. The ServiceTests case that writes "not a save" into game_Data_1.bytes and userdata_100.bytes depends on this: it expects gold 0 and the default user list after the reload. MenuTests also depends on settings persisting, since it expects the sound toggle to still be off and the gold to still be 710. The helper has to finish with the main menu fully up, so that clicks like btnTutorial or btnStart land right after it returns. I'd rather it use the same wait as the plain ToMainMenu() so both paths match.

The other helper cleanups in DialogTests and WaveBossTests go in alongside this work. The existing assertions are what pin the new path down: the data from before the restart must still be there afterwards (gold, the best score shown in mainDlg, the selected user, the owned character), and a corrupt save must fall back to the defaults. If the restart helper does not really reload from disk, those checks should fail.